Two startup gaps need fixing and pinning down by tests. After the user accepts the terms but before activating, launching again should bring up the activation window once more. Disposing a hotkey that was never registered should not throw or report an error.

The launcher test currently launches, accepts the terms, activates, and launches again. It never covers a second launch in the window between accepting and activating. That is the case where the program should probably show the activation window again rather than nothing or the selector. I am adding a launch right after AcceptTerms. The expected window sequence becomes Terms, Activation, Activation, then Selector twice after activation. Pinning the whole ordered list catches both a missing window and an extra one. The launcher code behind it still needs a look to confirm it takes this path.

The hotkey case is separate. A HotKey can apparently be built with its last argument false, so it is never registered. Its Dispose probably still tries to unregister, which can fail or raise an error. The test builds one for Ctrl+Shift+F12 with a null handler and disposes it, so any exception fails the test. Dispose should skip unregistering when nothing was registered.